Several public methods in the SwUpdates class (Init, ProcessServerData, Save, Start, Stop) return status codes as bare numbers. A 2 means an exception was caught, and a 4 means a background worker is busy. The comments next to them repeat the bare 4. Anyone reading or maintaining the code has to guess what these numbers mean, and they can drift from the codes used elsewhere in the project. The methods should report these outcomes through the project's named return codes, with the same numeric values as today, so callers see no change in behaviour.

Each of these methods builds a uint nRC and traces it on exit. In every catch block nRC is set to the literal 2. ProcessServerData and Start also check whether m_bgwFilterSwUpdatesPrimary or m_bgwFilterSwUpdatesSecondary IsBusy, and if so they set nRC to 4. Neither number carries any meaning at the point of use. The comments above those checks say "code 4" and "returns 4", which only restates the literal. The need is readability and consistency, not a logic fault.

The project already has a ReturnCode enumeration, probably used by the base class or related components. It appears to contain RC_FAILURE for the generic exception case and RC_INVALID_OP for an operation refused because of current state. Using that enum is better than adding private const fields here, which would create a second source of truth. Because nRC is a uint, each use needs an explicit cast, (uint)ReturnCode.RC_FAILURE and (uint)ReturnCode.RC_INVALID_OP. I still need to confirm that RC_FAILURE equals 2 and RC_INVALID_OP equals 4 in the enum definition. If they don't, this becomes a behavioural change for any caller that compares against raw numbers, and that needs a look across callers before going further.

The comments on the busy checks in ProcessServerData and Start should name RC_INVALID_OP instead of 4, so the prose matches the code. Nothing else in these methods changes. The trace messages, the busy conditions, the base.Start() and base.ProcessServerDataStateCheck() calls, and the success paths all stay the same. The else branches and any other literal codes elsewhere in the file should be checked for consistency. Converting them is outside this pass unless they are the same two values.

A test should pin down the numeric contract. Calling Start twice while a worker is still running should return the value of RC_INVALID_OP on the second call, and the same should hold for ProcessServerData during a run. A forced exception in Save or Stop should return RC_FAILURE. Asserting those enum values against 2 and 4 would catch any accidental renumbering of ReturnCode.